Today the built game scene shows only its people, cars, interiors and props. Everything else the street draws over them never gets built. There are no shadows that change across the day, no sky behind the street, and no skew or size on the people's shadows. Nothing hides shadows inside a shown interior or over a house that can burn. The parking slots have no timer or cooldown labels, and there is no label flying over the start point. The passing red cars never honk near the player either. The scene should carry all of these so the street looks and behaves as in the game.

The scene builder today creates the walkmesh, the start point, spawns, people, traffic, interiors, props, puddles, mini-games and the rest, then activates them in the order the code needs. Spawn points and traffic come before anything that looks them up in Awake. None of the visual layer is built. ShadowsController has no sprite renderers to cycle through. Nothing carries SkyTracker or PeopleShadowController, interiors and fire buildings have no occluder components, the slots have no SlotInfo labels, and there is no FlyingText. The traffic car pool adds Car, TrafficCar and RandomCarPaint, but no horn.

I will add one builder for the effects and call it after the main Activate, because it reads the results of that setup. It needs the trafficManager's slots for the labels, the interiors object (its InteriorNPC children and InteriorsManager.fireBuildings), and the start point's position for the flying label. The shadows object gets five child SpriteRenderers, one for each look from morning to evening. The sky sits at a fixed position and follows the camera through its tracker. PeopleShadowController takes the ShadowEffect from Game.Instance.gameCamera, so that camera has to carry that component already; I should check the start scene builds it. An interior that has an interiorObject gets a ShadowsExcluder, and each fire building gets an AutoOccluder. Every SlotInfo gets its slot and a legacy Text. The info canvas is handed to InfoCanvas so the canvas can stay hidden. FlyingText gets its canvas, a panel Image and a text.

I will build the objects inactive and activate them together at the end, the same way the rest of the scene is activated, so that each Awake sees its fields already set. This is also why I am not adding the components one by one to live objects, apart from the ShadowsExcluder and AutoOccluder added to the interiors and fire buildings, which the main Activate has already activated. Some interior NPCs have no interiorObject, and I skip those. If InteriorsManager is not on the interiors root, GetComponent returns null and the loop over fireBuildings breaks, so that needs a check. For the car pool I add GeneralLeeHorn with a chance of 50. I still need to look at how the horn reads that value, probably as a percentage, and whether it only ever sounds for red cars.

A test should load the scene and check several things. There should be five shadow renderers, and one SlotInfo for each traffic slot, each tied to its slot. The slot labels' canvas should stay hidden, so that the screen text (which now skips graphics on disabled canvases) does not list their timers. The flying text should sit at the start position, and the pooled traffic cars should carry a horn with a chance of 50.